The pick-review label query only returns picks whose TO_LPN_ID starts with "PICK". Records flagged with a pick-review exception (PICK_UDF2 set) on other pallets never show up, even though the inline comment says those should be included. Separately, marking a label as reviewed can hit a null label and crash. Exception records should be listed, and the review step should not fail when no label exists.

In the label-listing query, the filter on v_shipping_pick_list requires n.TO_LPN_ID.StartsWith("PICK"), ANDed with a clause that allows either a non-empty TO_LPN_ID or a non-empty PICK_UDF2. Because the StartsWith condition is mandatory, any pick with a PICK_UDF2 value but a different or missing TO_LPN_ID is dropped. That contradicts the comment stating the intent: PICK pallets and pick-review exception records. I'll change it to (StartsWith("PICK") || !string.IsNullOrEmpty(PICK_UDF2)) and keep the existing non-empty clause and the order-status filter unchanged. One thing to check is whether StartsWith on a null TO_LPN_ID is a problem here. That depends on how GetByQuery evaluates the expression, and in a database-translated query it probably isn't.

In the review-complete branch, label.LABEL_UDF2 is assigned after LabelIsReviewComplete returns true, but label can be null. I'll guard with label != null before the call, so the pick rows still get PICK_UDF5 = "复核" when no label exists. Tests should cover a PICK_UDF2 exception record on a non-PICK pallet appearing in the list, and a review run where the label lookup yields null.